Resetting the window panel leaves the old property controls in their grids and leaves the old factors view model still wired to the glazing control. Every reset piles up stale controls and duplicate maintenance-factor updates. Separately, windows dropped as duplicates still appear when the list filter is cleared. Reset should give a clean panel, and removed duplicates should stay gone.

Reset simply calls UserControl_Initialized again, which builds new building-name, attribute-name, offsets, factors and glazing controls plus a new view model. Nothing removes the previous controls from grid_EntityInfoBuildingNameRow, grid_EntityInfoAttributeNameRow, grid_Offsets, grid_Factors and grid_Glazing. Nothing unhooks the old WindowFactorsVM's MaintenanceFactorChangeEvent from windowGlazingControl.UpdatedMaintenanceFactor either, so old and new instances stack up. Before reinitializing, I'll take the old VM from windowFactorsControl's DataContext, using a null-conditional because the control may not exist yet. I'll detach the handler using the glazing control as it is then, and remove each control from its grid. Afterwards I attach the handler to the new VM. I only do that when IsLoaded is true, because the Loaded path probably does its own subscribing and a second one would double it. Initializing inside Reset is cheaper to fix here than restructuring into a separate teardown method.

In the duplicate-UniqueId loop, items are removed from ComputableEntities but not from unfilteredComputableEntities, so clearing a filter restores them. I'll remove them there too, with a null-conditional since that list may be unset. A test should reset twice and check that each grid holds one control and that a factor change fires once. It should also check that duplicates stay out after the filter is cleared.